The cart item cell fails to compile. Its layout is built with nested collection initializers, and several child views are assigned to fields in the same place they are added as children: the regular overview, the edit view, and the quantity, total-price and edit-quantity labels. The compiler does not accept those elements as written. The cell should build again and look and behave exactly as intended. Each of those views must still appear in its parent layout, and the cell must still keep a reference to it so it can switch between overview and edit mode and update the values.

The cell builds its whole view tree in one expression. Inside the Children initializers, several entries are written as assignments, such as this._regularView = new StackLayout { ... } or this._quantity = this.Bind(new Label { ... }, "Quantity", Label.TextProperty) as Label. A bare assignment inside an object or collection initializer is read as a member initializer and not as an element to add. Here the left side is a field on the cell, not a member of the collection being built, so the compiler rejects it. That is probably an invalid initializer member declarator error. The intent is clear, though: each entry should add the view and also store it in the field.

The smallest fix is to wrap each of those assignments in parentheses. That makes them ordinary expressions whose value, the assigned view, is what gets added. There are five such places: _regularView, _editView, _quantity, _totalPrice and _editQuantity. _regularView and _editView are large StackLayouts, so the closing parenthesis goes after their final brace, just before the separating comma or the end of the list. For the labels, the parenthesis also has to wrap the trailing as Label. Otherwise the cast would bind differently from how it reads. I could also hoist each view into a local or a field assignment before the tree and refer to it by name. That would restructure a long, deeply nested block for no gain in behaviour, so I will keep the inline form.

Nothing about styling, ClassIds, bindings or visibility changes. The edit view still starts with IsVisible false. A useful check is that the cell constructs without error, that _regularView and _editView are non-null and are children of the expected layout, and that the bound quantity and total-price labels are the same instances held in the fields.